The library integration tests repeat the same pattern many times: fetch the object list for a folder or filter, assert it isn't null (reporting Library.Errors on failure), and project to names. Some tests inline it, and two define their own local lambda for it. One test also builds its filter-condition list with an explicit List initializer when a helper already exists for that. The duplication makes the assertions long and inconsistent. I'd like one shared way to express "names of objects in this folder," used everywhere. No test should change what it checks.

Right now the test class has a few static helpers near the top. Scalar and SetValue do SQL setup. Conditions turns params into a List<CLibFilterItem>. Names lists object names for a path through GetObjects. Ok asserts non-null and includes Library.Errors in the message. There is no helper for the object-list call, though, so the expression Ok(Library.GetObjectsList(x)).Select(o => o.Name) is written out wherever a test needs names from a CLibCatalogFilterItem. That happens in the catalog test, the directory test, the hierarchical-list classifier test and the file-filter check. The filter-search test and the linked-objects test each go further and declare a local Func<CLibCatalogFilterItem, IEnumerable<string>> called list that does the same thing.

The duplication is the problem. Each copy is slightly different in form, the locals shadow nothing shared, and the lines are long. I'll add a static helper, List(CLibCatalogFilterItem folder), beside Names and give it exactly the same body: Ok on GetObjectsList, then select Name. Keeping Ok inside matters, because a null result still has to fail with the library's error text rather than an ArgumentNullException from Select.

I'm choosing a static method over promoting the lambda to a static field. It matches how Names, Conditions and Ok are already written, and it lets call sites pass any value that converts to CLibCatalogFilterItem. The argument types need checking. The directory object dir, items[0] from GetSublevel and the result of CreateFileFilter were passed straight to GetObjectsList, while the results of CreateFilter, CreateFilterParameters, CreateFilterWithLinked and GetFolderByPath went through the local lambdas. The locals already accepted most of these as CLibCatalogFilterItem, but I should confirm that dir's type and the hierarchical item type both are, or derive from, CLibCatalogFilterItem. If GetObjectsList has other overloads that only those callers hit, the helper would not fit them.

The name List needs some care. Inside the class, List(...) as an invocation resolves to the method. As a type, List<CLibFilterItem> remains the generic type because of the type arguments, so Conditions' return type is unaffected. In the classifier test there is still a separate local lambda named list taking a path and PageData. That is a different shape, and it stays lowercase and untouched, so there is no collision. The call that uses the SQL-string overload of GetObjectsList also stays as it is, since it doesn't take a folder.

While I'm in the catalog test I'll also replace new List<CLibFilterItem> { ... } with Conditions(...), which produces the same list with the same two items. The catalog test's GetObjectsListCount(folder) call is left alone. Note that in that test, Ok(folder) is evaluated before List, so a null from CreateCatalog still fails with the errors message, as it does today.

Nothing outside this file needs to change. No new tests are needed, since every assertion should keep the same expected sequences. The real check is that the suite compiles without ambiguity and that all these tests pass exactly as they do now, so the refactor preserves both the ordering of names and the null-failure messages.